In the shop item display, when an item's `Icon` value is 0, the current-price area keeps showing its currency image and label, while the original-price area gets hidden and relabelled. The current price should show the correct currency text instead, so players read prices correctly.

Each shop item has two price blocks under "Price": block 1 and block 2. Block 2's text is filled with the current price from `ShopModule.GetShopInfo(PropType, PropID, 3)`. When `Icon == 0`, the code hides the `Image` and `Image1` children and sets `GoldType` and `GoldType1` to `DescFormat.GetWorldStockDesc(412)`. But it does this on "Price/1", not on "Price/2", which holds the current price. It looks like a copy-paste path error, so the current-price block keeps the default currency icon.

The fix is to point those four lookups at "Price/2" and leave the assignments as they are. The `else` branch probably handles both blocks or only block 2, and it should be checked against the prefab so the two branches agree. Block 1 may have been depending on this reset by accident. I'll also confirm that "Price/2" has children named `Image`, `Image1`, `GoldType` and `GoldType1`, since a missing child would make `Find` return null and throw. To test, open an item with `Icon` 0 and check that the current-price block shows the 412 text with no images.